Moving a rotated Bezier curve, and likewise other shapes, by the move handle in OBB mode sends the drag delta into the body's rotated frame and straight back again. This does nothing useful, misleads readers, and should be simplified without changing how moves behave.

In the move handling of BezierCurveEditor, the drag delta is Ctrl-snapped in world X/Y. Then, when BoxType is not AABB, it is transformed in place by the inverse of `_StartRotation`, and `worldDeltaSum` is built by applying `_StartRotation` again. Nothing happens between the two steps, so the pair is an identity. It only adds a chance of floating-point drift, and the comments suggest some frame-dependent behaviour that does not exist. One sibling editor's comment even claims the handles work along the shape's edges. I will drop the round trip and use `deltaSum` directly as the world translation for both box types. I will not try to make OBB moves truly local, because that would change behaviour.

The same pattern sits in the offset, text, image and other shape editors. Some of them use `Entity.Body.Rotation` instead of `_StartRotation`, but each uses one rotation for both legs, so removing the pair is still an identity there. In one editor the null-forgiving operator has to move to the later `_ScaleAction` use. A test should drag a rotated body in OBB mode, with and without Ctrl, and check that the preview position equals the start position plus the world delta, exactly as in AABB mode.